The COM event provider classes, such as ISCPreferredUsageEvents_EventProvider and its siblings for the other soft-constraint and suggested-time-solution interfaces, offer add_/remove_ methods for AfterModify and BeforeModify. They cannot be used through their matching _Event interfaces, though. Callers want to subscribe with ordinary C# event syntax on the interface type, and today that fails because the providers do not implement those interfaces.

Right now each provider, starting with ISCPreferredUsageEvents_EventProvider, only implements IDisposable. It exposes public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. These manage the sink helper list and the connection point. Nothing ties the provider to ISCPreferredUsageEvents_Event, so code holding that interface cannot get the provider. I'll add the _Event interface to the base list of every provider. Each AfterModify and BeforeModify event is then implemented explicitly, with add and remove accessors that forward to the existing methods. This keeps one code path for Advise/Unadvise, with no second subscription mechanism. Explicit implementation leaves the public surface unchanged, so current callers of add_/remove_ keep working.

The same edit has to go into each sibling provider. Tests should subscribe and unsubscribe through the interface and check that the delegate is added to, and then removed from, the provider's sink helper list.